The friend tests only load the friend lists from the fake server and call the gift request on the module directly. Nothing checks what a player actually does: tap the home screen's friend button, see the list, send gifts, open a friend's details, search for players or enter an invitation code. The mail, chat and account-info tests are moving to taps from the home screen, and the friend screen should match. A broken button, screen or input check would otherwise go unnoticed. The rules on list ordering and the invite code should still be covered.

Today the friend test class has a fact that loads the fake server through `LoadOnFakeServer` and checks that my friends sort by their own comparer. It also checks that `MyInviteCode` reads "ABCDE". It then picks the first friend with `Player_Send_State` set and builds a SendGift `OperateFuncData` by hand. It calls `RequestOperateFuntion` and spins `EngineHost.Run` until the send state clears or the error callback fires. That proves the module's round trip, but none of `Friend_MainUI` is touched. The buttons, the search box, the invitation entry and the player detail popup could all be miswired and the suite would stay green.

I want the friend screen covered the way a player reaches it. That means starting at the home screen, tapping `Friend_Btn` and reading the rendered screen text: the `Friend_MainUI` clone, the total line "好友 100/100" and more than one friend name row. The send-to-all button, `OneKey_GiftsBtn`, is the gift path a player is most likely to use. After tapping it, no friend in `Lanrerel_MyFriends` should still have `Player_Send_State`. Before the tap, at least one should have it, so the check means something. Tapping a row's `box` should open the information popup with its title and a player name. `Close_Btn` should dismiss it. Driving it this way replaces the hand-built gift request, so I drop that part from the list-order fact and rename the fact. It keeps the sorting and the invite code.

The search and the invitation get their own fact. An empty search should raise the dialog asking for at least 2 characters of name or 4 of ID. After that comes a real name search. The fake server fails two searches in three at random, so I seed `UnityEngine.Random` just before the confirm tap. With seed 24 it finds 52 players, which also covers the cap: the dialog says only 50 are shown. The screen reads "搜尋到 50/50" and `Lanrerel_SearchPlayer` holds exactly 50. The seed has to be set right before the tap, so no earlier random draw shifts it. If the fake server's random use changes, the seed and that count will need revisiting.

For the invitation code, "AB1" is too short and should produce the code's hint, not a dialog. So I read the last hint rather than the dialog text. "AB12CD" should succeed with "邀請碼兌換成功。" and end up as the only entry in `BindingCode`. Both the rejected input and the accepted one matter, since the length and character check lives in the view.

Because these facts start the game and drive it through taps, the class needs to clean up after each one. I make it `IDisposable` and stop the player in `Dispose`, like the chat, mail and account-info test classes. The shared engine collection then isn't left with a running session. The header comment should describe the new scope: the button, gifts, detail, search and invitation first, then the list rules on the fake server.

What the tests should pin down is the visible behaviour: the screen names and counts, the dialog and hint texts, and module state only where the screen can't show it. That state is the send flags, the search result count and the bound code. I leave the exact order of friend names to the existing ordering fact rather than repeating it from the screen.